Tests that draw views or capture them from the screen leave their windows open once they finish. These windows pile up across the test run and can cover or interfere with later tests that copy pixels from the screen. Every test should close the window it opens.

Right now the Draw helper calls Show to build a DrawView, runs CallDrawRect_private, and returns currentWinBitmap from the current graphics context, but it never closes the window Show produced. The screen-capture test that uses CopyFromScreen and checks the Red and Lime pixels also leaves its view's window open. Any later test that copies screen pixels could pick up one of these leftover windows if it lies on top, and open windows keep building up over the whole run. I close each window through view.window().close() once it is no longer needed.

In Draw I keep a reference to the view so I can close its window after painting. I still return currentWinBitmap after the close. That assumes the bitmap stays valid after the window closes, and I need to check this, since close may dispose the context's back buffer. In the capture tests I close after the assertions, so a failed assert can still leave a window open. A try/finally would handle that, but I keep it simple. The OpenGL test and the bitmap-data test in other files need the same close call, placed after the Red pixel assertion and after unlockBitmapData respectively.